The enumeration that describes how a form field is formatted has been renamed, and the form classes still use the old names for its members. The DDD form's dependent and income sections do not compile against the new names. They mark whole-number fields such as year of birth and the support months with the old numeric value, and amount fields with the old amount value. Every attribute in this file should use the new member names so the project builds again. Each field must keep exactly the formatting meaning it has today.

In this file, every formatted property carries a Format attribute that takes a FormatTypeEnum value. YearOfBirth, SupportFromMonth and SupportToMonth are nullable ints marked FormatTypeEnum.Number. The income section's E10, E20, E30, E40, E50 and AverageDegree are nullable decimals marked FormatTypeEnum.Amount. The other attributes (XmlElement order, the Caption levels with their ShortCut, ShortDoc and Doc flags) describe layout and documentation and have nothing to do with the format type.

The problem is a rename of the enum's members. Across the form classes the same mapping appears: Number becomes Decimal, Amount becomes Currency, Date becomes DateWithoutTime, Class becomes Object, and Text becomes String. The enum definition is probably already on the new names elsewhere in the solution, so the old references no longer resolve. This file uses only Number and Amount, so only those two mappings apply here. The Ddpo forms also need the date, object and text ones.

I keep this a strict one-to-one substitution rather than reclassifying fields as I go. Decimal takes over exactly the role Number had, and Currency the role Amount had, so an int field such as YearOfBirth gets Decimal even though the name might suggest fractions. The other Ddpo files apply the same mapping to int fields like E40 and EconomicZoneNo, so consistency says to follow it here too. AverageDegree is a percentage that uses Amount today. It maps to Currency under the same rule. Whether a percentage should get its own format type is a separate question, and I don't want to mix it into a mechanical rename. Other named arguments on the attribute carry over untouched in the other files, such as Required, MaxChars, MinInclusiveValue and MaxInclusiveValue, and nothing in this file uses them.

The main edge case is that anything keyed on the enum's names, not just its compiled values, would change behaviour. Examples are serialized layout metadata, XML or JSON that stores the format type as a string, and reflection that compares member names. I need to check whether any renderer, validator or document generator reads FormatTypeEnum by name, or has switch statements that need the new members. The underlying integer values should stay the same. That keeps any persisted numeric form of the type stable, and I should confirm it in the enum definition.

Beyond this file, every form class across the Ddd and Ddpo versions needs the same substitution, since one leftover old name breaks the build. The formatting code that branches on the enum presumably moves to the new names along with the definition. After the sweep I'll search for each old member name qualified with FormatTypeEnum to make sure none remain.

For testing, a reflection-based test can walk every property carrying a Format attribute across the form types. It checks that each FormatTypeEnum value is a defined member. It also checks that date types sit on DateTime properties, Decimal and Currency on numeric ones, and String on strings. A rendering check on a few fields from this form would pin the output down. YearOfBirth should display as a plain number, and E10 and E40 should display as money amounts, both the same as before the rename.